Reading categories and other collections from the elralin.online shop in batches does not work. The shop treats "limit" as the offset of a batch of 100 items. Our client instead sends the size of the previous batch multiplied by 100, so after the first batch it skips or repeats items. A failed batch can also leave the loop running. An endpoint that already carries its own limit is requested again and again. We want every item read exactly once, batch by batch, stopping at the first empty or failed batch.

Today DoCollectionRequest builds each request's limit as reportingGroup times currentElements, the item count of the previous batch. The comment spells out the result: after a batch of 20 the next request asks for 2000. The shop reads limit as the offset of a batch of reportingGroup items. So the right sequence is 0, 100, 200, and the value should come from how many passes have run, not from how many items came back. loopIndex already counts passes and is incremented at the end of every iteration. Using reportingGroup * (loopIndex - 1) gives offset 0 on the first pass, as long as loopIndex starts at 1. I should check its initialisation to be sure.

Two termination problems sit next to this. currentElements is only assigned when the named property is non-null. If a request throws and the inner catch swallows it, or the property is null, the variable keeps its old positive value and the loop goes on. I'll reset it to 0 at the top of every pass, so an unreadable batch ends the loop. Endpoints that already contain "limit" are left untouched, so each pass sends the same request and gets the same non-empty answer again. For those I'll add !endpoint.Contains("limit") to the loop condition so they are read once. The summary comment and the inline comments need rewording to match.

A test against a local server should answer only to "limit=0&" and "limit=100&" and return an empty collection otherwise. The trailing ampersand also pins that the extra parameters come after the limit. It should assert that ids 1, 2, 3 come back in order from exactly three requests.